The helper that CanExe calls to check whether the cursor or selection overlaps a tag is named as though it answers "can this change?", but it returns true when a tag is hit, meaning the action is refused. Give it a name that matches what it returns, so callers don't misread it.

CanExe calls CanChange(RichTextBox_RTF), which starts with IsWordTag(GetWord(ARTB.SelectionStart, ARTB)) and goes on to look at the selection when SelectionLength is greater than 0. A true result means a tag is involved. CanExe then shows the "Exécution Impossible" warning and returns the negation. The name CanChange suggests the opposite polarity, and the comment in CanExe has to explain the inversion. That is a trap for anyone who calls it elsewhere.

I'll rename the method to TouchesTag and leave its body and return value alone. Flipping the return value to match the old name would be the other option, but it would change behaviour in every caller and risk inverted checks. Renaming keeps the semantics identical. The comment in CanExe needs to use the new name. CanChange is private, so any other callers would be in this class; I still need to search the file and update them. Since behaviour doesn't change, existing tests should pass unchanged, and a test only needs to confirm that CanExe still refuses when the cursor or selection partly covers a tag.